Skill preconditions that check the caster's or target's tile use the SuddenDeath value as a wildcard meaning "on any tile except plain land". That check is written against MovingType.Normal, and the moving-type enum's member names are being revised. The wildcard should keep rejecting plain land, now called Land.

In the precondition evaluation in GameRule, the CasterOnTile and TargetOnTile cases treat a preconditionValue equal to (int)MovingType.SuddenDeath as a wildcard. They return false when the caster's or target's assets.tile.movingType is plain ground, and accept any other tile. Any other precondition value takes the else branch. The plain-ground member is currently referenced as MovingType.Normal. The enum naming is being reworked alongside other renames, such as DeepWater for tile 10 and ChatTabType.Common/Max, so the reference has to follow the new name, MovingType.Land. I want the same semantics, just renamed, so I change both comparisons and the explanatory comment together.

I should confirm that Land is the same underlying value Normal had, so the wildcard still excludes exactly the plain tile. Other code comparing against the old member probably needs the same update and still needs a look. A test should pin down that, with the SuddenDeath wildcard, a unit on a Land tile fails the condition and a unit on any non-Land tile passes it, for both the caster and the target variants.